After pressing "Transmitir" or "Grabar" on the firmware tab, the progress panel stays visible and the tabs remain disabled until the user closes the panel by hand. Once the job finishes, the program should be usable again straight away.

Today the firmware click handlers run the transmit or programming job and return, and the progress panel stays up with the tabs disabled. The test helper `Programa.Pulsar` works around this. Before pressing any button other than `btnCerrarBarraProgreso`, it checks whether `pnlBarraProgreso` is visible on the owning frmMain and clicks the close button first. The tests do the same thing explicitly after each press. That hides the real defect: a user is left with a blocked UI.

The fix belongs in the product. `btnTransmitirFirmware_Click` and `btnGrabarFirmware_Click` should call `MostrarBarraProgreso(False)` after their job returns, which probably restores the tabs as well. With that in place, the workaround in `Pulsar` should go, because it would keep masking any handler that forgets to hide the panel. The explicit close presses in the firmware tests go too. A test should press "Grabar" right after "Transmitir" with no close step in between. Afterwards it should assert that the panel is hidden and every tab page of `TabControlPrincipal` is enabled. Other handlers that show the panel still need a look.